Exporting the faulty records of a bridge import hands back the wrong rows. The export should contain only the records whose import status marks them as faulty, so users can fix and re-import exactly those. Today it includes the records that are not faulty, which makes the export useless for correcting errors.

The filter list built for the faulty-record export has two criteria. One matches `brie_key_brik`. The other checks `brie_importstatus` against `fehlerhafteImportStati` using `Operator.SelectNotIn`. That second check is inverted: it keeps every row whose status is outside the faulty set. `FehlerhafteDatensaetzeExportieren` therefore writes exactly the rows it should skip. The fix is to switch that criterion to `Operator.SelectIn`, keeping the same byte array of statuses. The key filter stays as it is, and nothing else in the criterion needs to change. I'd rather not invert the status list or add a separate query, because flipping the operator keeps the intent in one place.

The current test only passes because of the inversion. After the import, the rows carry statuses 3, 3 and 2, and the export returns a header plus all three rows. None of those statuses seem to count as faulty. So the test first has to move the status-2 row to 11, which is presumably one of the faulty statuses. It should then pin down that the export holds the 62-column header and just that one row, starting with "4711;;;123450001;H-2;". The rows with status 3 should be left out. The deletion check afterwards stays the same.